The FTP file service has accumulated redundant syntax that adds noise without changing behaviour. Examples are explicit generic arguments on LINQ calls that the compiler can infer, and a temporary variable that is only returned. The wanted outcome is the same behaviour written more plainly, matching the cleanup being done across the other file services, so the code is easier to read and review.

In the FTP service, GetFiles and GetDirectories filter GetDir(path) on IsDirectory and call ToList<FileInfo>(). The element type is already FileInfo, so the type argument can be inferred, and plain ToList() yields the same List<FileInfo>. The byte-reading path assigns FtpClient.Get(GetFTPFullPath(path)) to retval inside lock (_ftpClient) and returns it on the next line. Returning the call directly keeps the return inside the lock and inside the try, so the catch block and lock release behave as before. None of this changes semantics. A null path still makes GetDir return null, which makes the Where call throw, and the existing comment stays accurate.

I am keeping this purely cosmetic, in line with the parallel edits to the local service and the wrapper's CreateFile. I am not fixing the null-path behaviour here. Existing tests for GetFiles, GetDirectories and the byte read should pass unchanged. A quick check is worthwhile that directory and file filtering and the returned bytes are identical.